The scrim fade test does not test the real thing. It builds its own "Quad cutout" with a ScreenScrim, a label and two hand-configured alpha tweens. It then reaches into a private callback field of UIController by reflection. So it passes even if the example scene's cutout is wired differently, and it breaks whenever that private field is renamed. The test should drive the black cutout that the example scene really contains, through UIController's public fade-to-black and fade-from-black calls. It should confirm the same visible behaviour: the right tween runs, the loading text shows or hides, opacity moves as expected, and the caller is told once when each fade ends.

Today the test does not use the scene at all. It creates a UIController on an inactive GameObject and uses reflection to set its private `fadeCallback`. It then builds a cutout by hand: two TweenAlpha components in groups 0 and 1, 0→1 and 1→0, each 0.5 s, calling "EndFade" on the same object. Finally it calls `FadeToLoading` and `FadeFromloading` on the scrim directly. That is a copy of the scene configuration, not a check of it. If the real cutout has its tweens in other groups, or no receiver, nothing fails. The reflection also ties the test to a private name.

I want to build the example scene with `MainScene.Build()` instead, as the other scene-driven tests do, and let it run 150 frames so boot settles. After that I take the controller from `UIController.GetInstance()`, the cutout from `GameObject.Find("Quad cutout")`, and its scrim and tweens. The fades then go through `ui.FadeToBlack(callback, showText)` and `ui.FadeFromBlack(callback)`, so the callback passes through the public path and the private field and reflection go away. I prefer this to keeping the hand-built cutout and only swapping in the public calls. A hand-built cutout would still say nothing about the scene.

There are some subtleties. I read the two tweens with `GetComponents<TweenAlpha>()` and treat index 0 as the to-black tween and index 1 as the from-black one. That relies on the component order in the scene, so I should check it there. Driven through the controller, the opacity probably is not sampled at the moment the fade starts. So I will check for 0 only after the first 0.25 s tick, not right after the call, and expect 0.5 after the next tick. For the same reason I will drop the immediate opacity-1 check at the start of the fade from black. I also need `FadeToBlack(null, false)` to accept a null callback, because the last step only checks that the label is hidden.

Nothing in the production code should need to change for this. Whether the scene's cutout really drives `EndFade` is exactly what the test now checks. Two of the sibling test files are also moving onto shared helpers (Wait, Click, ToMainMenu, UI, Save, pulled from MapTests), which is the same effort to drive everything through the example scene.

The test should pin these down: the to-black tween runs while the from-black tween is idle, and the reverse after fading back. The loading text follows its flag, and `IsFading` is true during a fade and false after it. Opacity goes 0, then 0.5, then 1, and the way back ends at 0. The callback counter goes to exactly 1 after the first fade and to 2 after the second.